Code that needs the underlying native texture of a Texture2D has to go through accessors with unclear names: AB() in some places and GetSELLAVEXTexture() in others. Call sites in the heightmap and mesh primitives and in the surface and point-cloud series are hard to read and inconsistent. There should be one clearly named way to get a texture's native texture, used the same way everywhere.

In this primitive, the heightmap draw path calls AB() on the heights texture to check that its native texture exists. The guard throws an ArgumentException telling callers to call Texture2D.WritePixels first. The same call then supplies the textures passed to SetHeightmapTexture, SetHeightmapOffsetsTexture and the diffuse slot's SetTexture for the palette. Other call sites do the same job through GetSELLAVEXTexture(): the surface mesh entity, the colour-map setters on the renderable series, and the PointsMesh base constructor. Two opaque names for one concept make the code hard to follow. I'm replacing both with a single NativeTexture property on Texture2D and moving every caller onto it.

A property fits better than a renamed method because this is a cheap read of existing state. The WritePixels guard depends on it returning null when the texture isn't initialised yet, so NativeTexture has to keep exactly that behaviour: no lazy creation, no throw. The null-conditional caller, colorTexture?.NativeTexture, and the ternary caller both still pass null through to SetTexture. All remaining AB() and GetSELLAVEXTexture() callers in other files need a search so none are left behind. Whether the old accessors are kept or removed needs a check against anything outside the project that uses them. A test should confirm that NativeTexture is null before WritePixels and non-null afterwards, and that the heightmap path still throws its ArgumentException for an uninitialised heights texture.